The handler that deletes the selected product lines from the sales-order grid is hard to follow. The array holding the captured item numbers has the one-letter name x. Two leftover locals exist only to copy values from the PN and unit arrays before repricing is called. A reader has to trace these to see what is being deleted and what is being repriced. The code should read plainly and name what it holds. Deletion from SalesOrderD and Product must stay exactly as it is, and so must volume repricing and the item count shown afterwards.

The multi-row delete works in phases. It first captures three arrays in parallel from dtGProduct.SelectedItems: the Item number, the PN and the trimmed LUnit. This has to happen before anything is deleted, because deletion shifts grid positions. The handler then walks the item array twice. The first pass selects and deletes matching rows in the SalesOrderD table. The second pass does the same in the Product table. Later it walks the PN array and calls CalculateVolumePrice for each entry. Each call goes through lPN2 and sLUnit2, which are assigned from the arrays and passed straight on. The item array is called x, which says nothing about its contents. The PN and unit arrays already follow the file's prefix convention of lPN and sLUnit.

This is a naming cleanup only, with no change in behaviour. I'm renaming x to iItems so it matches the int prefix used by iItem and iNewItem and sits alongside lPN and sLUnit. I'm dropping lPN2 and sLUnit2 and passing lPN[i2] and sLUnit[i2] directly, since the temporaries add nothing. I could have folded the three arrays into a single list of small records. That would be tidier, but it touches more lines and mixes a structural change into what should be a pure rename. Keeping the parallel arrays also keeps the existing comment about capturing values before deletion accurate.

I need to check that nothing after the repricing loop reads lPN2 or sLUnit2. If the declarations go and a reference remains, the compiler will flag it, so a clean build is the check. Every use of x in both deletion loops, including the Select filter strings and the loop bounds, has to move to iItems. The lengths of iItems, lPN and sLUnit are all SelectedItems.Count, so the loops keep the same bounds. The same kind of cleanup is going into another form in this change. There, selectCommand becomes command and the magic 0x2e becomes Keys.Delete. Neither of those affects this handler.

Since behaviour should be identical, a test should select several non-adjacent rows, including two that share a PN with different units, and delete them. It should confirm that the matching Item rows disappear from both SalesOrderD and Product. It should confirm that CalculateVolumePrice runs once per captured PN and unit pair, and that lbNumberItems shows the new row count followed by "รายการ".